Cleanup of uploaded files and forum statistics does not work reliably. When the site runs under a virtual directory rather than at the web root, the uploads path comes out wrong, so files in a deleted review or topic are never removed. File references taken from post content are trusted too readily, so deletion could reach files outside the uploads folder. Deleting a single review also leaves the reply counts on its topic, its class and its author unchanged. Only files inside the uploads folder should be deleted, and the counts should stay accurate.

Today `_uploadsRootPath` is built by joining `HttpContext.Current.Request.ApplicationPath` and "Content/Uploads/". At the web root, ApplicationPath is "/" and the result is correct. Under a virtual directory it has no trailing slash, so the prefix runs together with "Content" and never matches a real URL. Every `fUrl.StartsWith(_uploadsRootPath, true, null)` test in the review and topic deletion paths then fails, and embedded files are left on disk. Wrapping ApplicationPath in `VirtualPathUtility.AppendTrailingSlash` gives one slash in both cases.

Even with a correct prefix, a string prefix test on a URL pulled out of user content by `_localFilesMatch` is weak. A reference that begins with the uploads prefix but holds ".." segments passes the test yet maps to a place outside the folder. The topic image branch has no check at all: it maps `item.FileImage` and deletes whatever is there. I could tighten the regex or strip dot segments, but the clear rule is about the file system: the mapped, fully resolved path must sit under the resolved uploads folder. So I'll add a private `IsUploadsFile` helper. It resolves the root with `Path.GetFullPath(Server.MapPath(...))`, adds exactly one directory separator so a sibling folder whose name starts the same way does not match, and compares with `StartsWith` ignoring case, since Windows paths are case-insensitive. I'll keep the existing URL prefix check in front of it and add the helper as a second condition, and also guard the FileImage deletion with it. The helper returns false for a null or empty value, so a topic with no image no longer hands null to MapPath. I'm not sure how MapPath reacts to a path that climbs above the application root; it may throw rather than return, and that needs a look.

For review deletion, I'll keep `msg.TbTopic` and `msg.TbUser` in locals before `DB.TbReview.Remove(msg)`, because once the entity is removed the navigation properties may not be usable. I'll save first so the count queries run against data that no longer has the review. Then I'll recompute the topic's ReplyCount, the class's ReplyCount (reviews across topics in that class), the class's PostCount as TopicCount plus ReplyCount, and the author's ReplyCount, and save again. Recounting instead of subtracting one fixes counts that have already drifted. The cost is two saves that are not atomic: if the second fails, the review is gone and the counts are stale.

Topic deletion probably needs the same count refresh, and other places that build upload URLs from ApplicationPath probably have the same missing slash; both still need checking.

Tests should cover: under a virtual directory, an embedded upload is deleted along with its review; a reference with ".." that starts with the uploads prefix but resolves elsewhere is left alone; an empty FileImage does not throw; a sibling folder whose name starts with "Uploads" is not counted as inside; and after a review is deleted, the topic, class and user reply counts and the class post count match the remaining rows.